The radio filter XML loader and the setup file load/save helpers return bare negative integers such as -11, -13, -14 and -20 to mean things like "file missing", "unknown format" or "wrong device". The callers that pick an alert message switch on the same magic numbers. This makes the code hard to read and easy to get out of sync. The file error codes should be named in one shared place and used consistently. The returned values and the user-facing behaviour must not change.

Right now the radio filter reader returns -14 when the file does not exist. It returns -13 when the XML cannot be opened, has no root, has the wrong root name, has no matching region, or has an item missing its min or max. It returns 0 on success. The setup helper returns -11 when the file is missing or unreadable, -13 when the file size is over 256 bytes, and -20 when the device bytes do not match. Its caller switches on -11, -13, -20 and -12 (save failure) to choose a localized alert. Nothing ties a producer's number to a consumer's case label except the literal value.

I'll use the shared constants class in Commander.Core.Base.Helpers.Error: ERR_FILE_NOT_FOUND, ERR_FILE_UNKNOWN_FORMAT, ERR_FILE_OPEN, ERR_FILE_SAVE and ERR_FILE_WRONG_DEVICE. The switch uses them as case labels, so they must be compile-time const ints, not static readonly or an enum. An enum would also force changing every int return signature and caller. Each constant has to keep the old value exactly, because other callers may still compare against literals. The comments that mention -14 and -13 stay accurate as long as the values do. I still need to search the project for remaining literal checks against these codes. A test should pin each constant's numeric value and check that a missing file, a bad root and a min/max-less item each return the expected constant.